The DrabeDex device commands depend on the PC's regional settings. On a machine whose locale uses a comma as the decimal separator, phase angles parse wrongly and the earth offset goes out as "tUEC 1,50", which the device does not expect. Parsing and command text should not change with the system culture.

Right now TRPhaseDisplacement reads its angle string with the plain Double.TryParse, which uses the current culture. On a German-style locale "12.5" fails to parse or is read wrongly. TRUearthOffset builds its "tUEC" command with an ordinary interpolated string, so F2 formatting puts in whatever decimal separator the locale uses, even though the device protocol expects a dot. The old comment even says it is "formatted in the current culture". Both problems have the same cause: implicit culture.

I'm parsing with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands. I'm formatting with FormattableString.Invariant, which keeps the interpolated string readable and avoids a string.Format rewrite. Other command builders (TACF/TACR, the test-voltage parsing) need the same treatment. Tests should run under a comma-decimal culture and check that "12.5" gives 12.5 degrees and that an offset of 1.5 gives exactly "tUEC 1.50".